The reflection helper in UnitValue that fills a unit's fields from a data object has a misspelled parameter, "curretObject". The grade-parsing helper that turns a comma- or space-separated list of ship grades into an attack-target mask uses a vague local name, "list_l". These names make the code harder to read and search. I want clear, correctly spelled names here, with no change in behaviour.

fillObject takes the object to populate as "curretObject" and passes it to fieldInfo.SetValue in two places: the plain value branch, which runs after Convert.ChangeType, and the Animator branch, which sets the Animator found on a bone. Renaming it to currentObject also matches its partner parameter currentObjectType. getCanAttackTargetByString splits the input on commas and spaces with RemoveEmptyEntries into "list_l", then loops over it to look up each ShipGrade and skips NONE. Calling that array gradeNames says what it holds. Both names are local to their methods, so no caller's signature changes. C# callers pass these arguments by position, so the rename is invisible outside the methods unless something calls fillObject with a named argument. That is unlikely, but I'll search the project for "curretObject" and "list_l" to be sure.

I'm doing a plain rename and not reworking the reflection logic. The task is readability, and mixing in behavioural edits would make this harder to review. I have to update every use inside each method, including both SetValue calls and the foreach, or it won't compile. Compiling proves most of it. A quick check that units still load hp and Animator values and that a string like "A, B" still produces the same mask should confirm nothing changed.